Values with a precision below 38 are decoded with the wrong length. When the first 16 bytes hold data, the following 16 bytes are wrongly read in as well. When the first 16 bytes are all zero, the data in the second half is cut off. The value's extent needs to be determined correctly so these values decode properly.

In the precision < 38 branch, the code scans bytes[offset + 15] down to bytes[offset + 0]. If any of them is nonzero, it sets highBytesUsed and then sets end to offset + 32. Otherwise it uses offset + 16. That is backwards. A nonzero byte in the first 16 means the value fits there, and the next 16 are not part of it. An all-zero first half means the meaningful bytes sit further on, so the full 32 must be taken. The comment above the loop states the same inverted rule, so it has to change together with the ternary.

I only swap the two arms of the ternary and the two cases in the comment. The loop and its early break are already correct for detecting whether the first 16 bytes are nonzero. Negating the flag would give the same result, but the name highBytesUsed already reads oddly for what it now means, so I leave the flag as it is. The precision ≥ 38 else-branch keeps its own handling. Code that consumes end probably still needs a look, in case it was tuned around the old lengths.

A test should pin down three cases, with offset != 0 in each:
- A single nonzero byte at index 0, with garbage in bytes 16 to 31, should give end = offset + 16.
- A nonzero byte at index 15 should also give end = offset + 16.
- An all-zero first half with data in the second half should give end = offset + 32.